Applying stroke settings from the graphic property editor has two problems. When the editor's color is unset, applying thickness or dash style also overwrites the stroke, and sometimes the fill, of the selected figures with that empty color. This affects tables and their segments, text children, filled circles and polylines, and plain figures. Only a color the user actually picks should change colors. Separately, the overlap lookups for wires and offpages crash when the wire segment has no matching connection. A step that filters the collected graphic infos can also end up with nothing to work on. Both cases should degrade gracefully.

Today the editor's apply path writes _graphicEditor.ColorEdit.Color unconditionally. For a TableFigure it sets StrokeStyle.Color and StrokeColor on the table and on every SegmentFigure child. For TextFigure children it sets FillColor. FillCircleFigure and FillPolylineFigure get stroke and fill color, and the catch-all branch gets stroke color. When the user only wants to change thickness or dash style, the color edit holds an unset value, and that value gets copied onto every figure. The figures end up with an empty color, and the fill shapes lose their fill too.

The unset state shows up as a Color whose Name is "0". That is probably System.Drawing's empty color, which reports its name that way. I test Name != "0" instead of introducing a new concept, because that is the value the editor actually produces when nothing is chosen. In the table branch I compute one boolean, setColor, once. The same decision then covers the table and its segment children, so they can't drift apart. In the per-figure branches I wrap the color assignments in the same check. Thickness (float.Parse of ThicknessEdit.Text) and StrokeDashStyle stay unconditional, because those are exactly what the user is trying to change. I leave the fill color inside the same guard as the stroke color for circles and polylines, so a filled shape keeps its stroke and fill in sync, as it does today.

I could add an "apply color" checkbox or reset the editor to a default color. But either one changes the UI and could still clobber existing colors. Skipping the write leaves each figure's own colors in place, which is the least surprising outcome.

The overlap helpers call FindQueries.Schm(design, wireSegment) and dereference the result straight away: currConn.FollowSchms in one, currConn.ParentId in the other. A segment with no matching connection throws a null reference there. Both methods already build an empty list up front, and the wire one already treats a missing parent as "no overlaps" according to its comment. So returning that empty list early when currConn is null is consistent. The callers presumably already handle an empty result, though I still need to look at them to be sure.

Near the end of the info-gathering routine, gInfos is built from candidates, with some entries skipped by the `continue` in the loop. If every entry is skipped, the color comparison that follows has nothing to work with. I fall back to copyInfo when gInfos.Count is 0, so the later steps still see the full set instead of an empty one. I should check how copyInfo is built, to confirm it holds the same kind of entries the comparison expects.

Tests should pin down a few things. With an unset editor color, applying to a table, a table segment, a text child, a filled circle, a filled polyline and a plain figure leaves their stroke and fill colors unchanged, while thickness and dash style still update. With a real color picked, all of those colors change as before. Both overlap lookups return empty lists rather than throwing when the segment has no connection. When the filter rejects every info, the routine proceeds with the unfiltered copy.